The environmental-tax source picker grid shows raw model field names such as sybh, pfkbh and jsff as column headers. Users cannot tell what the columns mean. The headers should show the Chinese names the environmental-tax collection forms use, such as 排放口编号.

Right now the form's Load handler only sets dgvSq.DataSource = lst_sq. The grid generates its columns automatically, so each header is just the property name from the source model (TS_HBS_10121001_dqs and similar). I could put display-name attributes on the model properties. But those models are probably bound in other places too, and a lookup local to the form is less invasive. So I'll add a static dictionary that maps DataPropertyName to a Chinese label. It ignores case and covers every field the source rows can carry. After binding, I'll rename each column whose name is in the map. Any column not in the map keeps its raw name rather than failing.

The test has to fill lst_sq, show the form and pump messages so Load runs and the columns exist. Then it reads the one DataGridView on the form. It should check that no raw name like jsff is left and that a mapped label, 排放口编号, appears.